The shared mission base class has grown beyond what the missions need. Every mission exposes editable start and end texts in the inspector, and the trigger handling is spread over enter, stay and exit callbacks. The mission flow should go back to one fixed behaviour: every mission announces "MISSION STARTED" and "MISSION COMPLETED", and the player is detected while standing in the zone. This keeps missions consistent across scenes. The flow also needs automated coverage: only the first mission still to do is offered, the running mission stays while the others hide, and completion is recorded.

Today GenericMission carries two inspector fields, startingText and endingText, which default to the same strings that Start and Finish pass to NormalInformationHandler.ShowSpecialInformation. Player detection goes through CheckMainActorInside, which is called from both OnTriggerEnter and OnTriggerStay. OnTriggerExit zeroes weAreInsideTriggerCounter when the main actor leaves. Several paths are also guarded. Reset clears missionWorking. GetToDoMission returns false when MissionDiskSaver.Singleton is missing or the index is outside listOfMissionsToBeDone. Finish returns early if the mission is not working, and it only writes and saves the list when the entry is still to do. Update also requires MissionHandler.Singleton and the disk saver before it does anything.

The need is a leaner base class whose behaviour a test can state exactly. Because the per-mission text fields exist, any scene can override the banner, so nothing guarantees that every mission says the same thing. I am replacing the fields with the literal strings in Start and Finish. The inspector defaults already match those strings, so missions that kept their defaults see no change. Any scene that set a custom text loses it, and I need to search the scenes for such overrides. I am folding detection back into OnTriggerStay alone, since stay fires every physics step while the actor is inside.

Dropping the guards changes the edge cases, and I have to check each one against the rest of the project. Without OnTriggerExit, nothing in this class zeroes weAreInsideTriggerCounter when the player leaves. I need to read how Update uses that counter to see whether it lapses by itself or stays stale. With the early return gone from Finish, a second call would pay the reward and save again. So every caller, the subclasses such as Mission_StoleSomething and Mission_Story in particular, must finish only once. GetToDoMission and Finish now index listOfMissionsToBeDone directly. An index outside the list, or a missing MissionDiskSaver, would throw where it used to return false. Update now runs its mission logic without checking MissionHandler.Singleton. Reset on the base no longer clears missionWorking, so I need to confirm that MissionHandler.Reset, or whatever restarts missions, still leaves no mission marked as working. These are risks to look at before relying on the change, not behaviour I want.

The flag handling of startingTextOn and endingTextOn stays as it is. So do the sound calls and the reward-and-save sequence followed by MissionHandler.Singleton.Reset, apart from the to-do check that no longer wraps the save.

A new test suite should pin the flow down through a built level. It creates a MissionHandler and several missions with indices 0, 1 and 2 at two positions, including a steal mission tied to a second car. The first case should assert that only the index 0 mission is available: its object is active, it is enabled and its MapMarker shows. The later ones should be fully hidden, and the start button should appear. After the button is clicked, both the mission and MissionHandler should report a working mission. Further cases should check that SpecialInformationText reads the fixed start and completion texts, that the player's money rises by the reward, and that the completed entry in listOfMissionsToBeDone becomes 0 so the next mission becomes available.